Several routines in the scanner collection code use meaningless local names such as aa, bb, tflg, flg1 and flg2. They hold a read buffer, the result of a scan-data read, and flags that record whether the sensor connection was temporarily switched between TCP and UDP and must be restored afterwards. Anyone reading or changing these loops has to reverse-engineer what each variable means. The request is to give these locals descriptive names so the acquisition and connection-restore logic reads clearly, with no change at all to behaviour.

In the data-reading loop, a byte array of length 32000 is named aa, and the boolean returned by Scanner.Instance.readScanData is named bb. That boolean sets the exit flag when false, adds filled to currentReceivedData when true, and, when tmpFile is non-null, gates appending to the temp file under a lock. In the two "Visualize" branches, tflg is set when sensor.socket is 0. The code then drops UDP and connects over TCP, and at the end it uses tflg to go back to UDP. In the "Group" branch, flg1 marks that socket_UDP was 0 and the code switched to UDP. flg2 records whether sensor.connected was true beforehand, so TCP is reconnected only in that case.

The names I'm choosing follow from those roles. aa becomes buffer and bb becomes read. tflg becomes switchedToTcp. flg1 becomes switchedToUdp, and flg2 becomes wasConnected. flg2 needs the most care, since it is the only one that captures prior state rather than an action taken. Naming it for the earlier connection state makes the nested restore condition read correctly. I could pull the switch-and-restore pattern into a helper, since the Visualize block appears twice. That would change structure, though, and this request is strictly about readability. So I'm keeping it to renames.

The risk is purely mechanical. Every use inside each scope must be renamed consistently, including the readScanData argument and the appendDataToFile argument that both take the buffer. I also need to check that none of the new names shadow or collide with a field or another local in the same method. read is a plausible clash if the class defines a member with that name, so that still needs a look. Each Visualize block declares its own local in its own scope, so reusing switchedToTcp in both is fine. These are locals, so nothing outside the methods is affected.

There is no behaviour to test newly. Any existing tests or a manual run of the Visualize and Group loading modes should behave the same afterward. The key things to confirm are that the sockets are restored to their original mode and that the received byte counts and temp file contents are unchanged.